In "cinema always showing" mode, a film we already have stored gets its showtimes merged badly. The stored projecting days are looked up by the wrong date, so days are skipped or confused. Times we already knew keep an old record date. Pagination buttons rendered as spans are missed. Blank lines in the theatre tag list can act as tags.

What we want: the stored days are kept, and the new week is merged into them per day and per room. Known times are refreshed. Cinema rooms keep their tags and coordinates. This matters because the bot shows these showtimes to users.

The merge that runs when a cinema entry already has projecting days finds the stored day with Single on projectingDay.Date.Date. That is the date of the parsed day, not the loop date localDate that the page was fetched for. When no stored day matches, or several do, Single throws. The catch then skips the whole day, so its rooms and seances never reach the stored film. I want the lookup keyed on localDate. A duplicate stored date should still throw and be skipped, as the comment says.

Several smaller defects feed the same flow. The pagination XPath joins an absolute path for anchor buttons with a relative span[...] branch. The span buttons, probably the current page, are not matched from the document root, so the page count can be wrong. Both branches should be anchored under the pagination nav. In ProjectingRoomFactory, a seance whose time is already present is skipped and keeps its original DateRecorded. I want those existing entries stamped with this run's DateRecorded so we can tell they are still on screen. "Réserver" must still not become a time. Splitting the theatre tag file with StringSplitOptions.None keeps empty strings, which can match rooms as tags, so empty entries should be dropped.

I am not adding a separate code path for "stored film vs fresh film". I'd rather fix the existing merge branch. It already walks rooms and uses SingleOrDefault on the room name to find the stored room. The builder with a null _moviePagesPack also needs null-conditional handling, so that Build does nothing and GetCinemaUrls returns an empty list instead of crashing. The same goes for the photo lookup: a missing src attribute or null Photos should return quietly, and a duplicate image id should take the first match. The producer link gets the site prefix like the series builder does. The genre label is compared after InnerTextCleaner, since the current Replace of "\n\r" rarely matches real line breaks.

There are edge cases to think through. A stored day before today, yesterday here, is not in the fetched week, so it must survive untouched. A stored day inside the week, like tomorrow, has to merge with the parsed rooms and not be replaced or duplicated. A stored room can carry an empty format, like a 3D entry with no seances. Whatever the merge does with it, it must not turn the day into a mess of duplicate formats. Room order in the merged result follows the stored rooms first, which is why Pathé Wepler now leads on day six.

The test needs a second stored cinema entry for film 113, so I give that link a named constant next to the others instead of building it inline. I seed a day at -1 with Pathé Wepler at 18:45 VF. I seed a day at +1 with UGC Ciné Cité Les Halles at 14:00 VF plus an empty 3D format. Both seances are recorded three hours ago.

The test should pin down several things. The film's dates, once sorted, run from yesterday through today plus six, which is eight days. Tomorrow has three rooms, and its first room ends with a single VF format. On day six the rooms are Pathé Wepler, then UGC with its tag and latitude, then Le Grand Rex. Pathé has exactly one seance at 18:45. UGC keeps "14:00 20:30" in VF and "17:15" in VOST. The existing checks on the single stored projection room and on the spectator critics stay as they are.